Several client-driven tests reach screens by opening prefabs directly instead of tapping the buttons a player would use. The boosts test opens the items window itself. The marches test opens the marches list panel straight from the city. Nothing checks that the bottom bar's events button opens the events screen. Because of this, a broken button, a missing badge or a list that never fills goes unnoticed. The tests should reach the events screen, the boosts window and the world view's marches list through their real buttons, and leave the city as they found it.

The test helper class already has a press helper for bottom-bar panels. It closes all panels, sends OnClick to a bar button, checks that the button's BoxCollider is disabled, and returns the top of uiPanelStack. The tests for boosts and marches bypass this kind of path. They call OpenUIWindowBase or OpenCommonUIPanelBase directly, so the buttons, their handlers and the world view itself are never exercised. I want three more entry points that go through real taps.

For events, I find the bottom bar's FunctionBtn entry that carries ActivityEnterUI and send it OnClick. Then I pump until the top panel's MyComp is an ActivityUI. For boosts, the button lives in WorldUIMain.BufferBtns as the one with BufferBtnState. The scene builder needs to create that array, because it probably doesn't today. I assert the button is activeInHierarchy so a hidden button fails loudly, click it, and return the BufferUI found in the scene. BufferUI is a window rather than a stack panel, so finding it by type seems the right lookup.

The marches list is the awkward one. WorldMarchTipsUI sits under TopWorldUI, so the test has to switch to the world view with OnSceneChange. It then has to switch back no matter what happens, which means a try/finally that closes panels and calls OnSceneChange again. Switching scenes can also move the map, so I wrap the whole thing in CitySceneTests.KeepingTheMap. I considered returning the list the way the other helpers do, but the world view must stay up while the caller works. So I take a callback, which keeps the caller's speed-up and recall steps inside the world view. Before tapping, I check the badge: with zero battle marches NumLab should be inactive, and otherwise its text should equal the count. After tapping, I pump until the top panel has a WorldMarchsUI whose Grid holds exactly as many WorldMarchItemUI rows as MyBattleMarchInfoList. Counting rows stops the caller from racing a grid that hasn't filled yet.

The callers also need updating. The world jobs test moves its row lookup into the callback and looks rows up under list.Grid rather than scene-wide. The items test reaches the attack boost row through the boosts window, matching on its translated title. It should also check that the row counts the running boost down, and close all panels in its finally block.